Vertical four-in-a-row bombs display the horizontal face sprite, which makes them impossible to tell apart from horizontal ones. Also, the spawned effect objects (go2) are never cleaned up and keep piling up in the scene. Both need fixing so players see the correct bomb and the scene does not fill with stale objects.

When a bun becomes BunEffect.Bombo_Four_V, the face update builds its image name from Type.Set with the "_4h" suffix. That is the same suffix the horizontal variant uses, so vertical bombs look horizontal. This is a copy-paste slip. The fix is to use "_4v" for the V case. I should probably confirm that a "_4v" sprite exists for every BunType above Empty. A test should check that a vertical bomb requests the "_4v" image.

Separately, in two places go2 is positioned, scaled, and activated, and then nothing ever removes it. I'll add a timed Destroy using the existing Const.TimeEffectDestoryDelay rather than a new delay value. That keeps effect lifetimes consistent with other effects. The delay has to be long enough for the effect's animation to finish. I'll also check that nothing keeps a reference to go2 after it is destroyed.